Voiding a ticket should settle money against the drawer shift the same way payments and refunds do now: use the terminal's own drawer shift, and a named drawer only while it is open. Today the void applies its own stricter open-shift demand when it picks the drawer, so it can refuse where a refund would not. The void still must never land in a shift that closed moments earlier. The void's ticket-state event also has to fit the updated event payload.

Right now TicketVoider calls ShiftDrawers.ResolveForMoneyAsync with requireOpen: true before its transaction opens. That read is what stops a void from being minted into a just-closed shift. The refund path (TicketRefunds.RefundAsync) works differently. It calls ResolveForMoneyAsync with no flag, then inside the transaction it calls ShiftPayments.PinOpenShiftAsync on drawer.ShiftId. That pin is the real guard against a shift that closes between resolve and write, and an early read can never close that race anyway. I will drop requireOpen and resolve the drawer exactly as refunds do. The comment then has to say the protection comes from the pin inside the transaction. I still need to confirm that the void's transaction block really pins drawer.ShiftId before it writes. If it doesn't, removing the flag would take away the only check. A test should void against a shift that closes after the resolve but before the write, and expect a refusal with nothing saved. It should also cover a terminal whose named drawer is not open.

The second edit follows from TicketStateChangedPayloadV1 changing shape. Its LineDelta argument is gone and CloseWasHeld is now named instead. A void never holds a close, so it passes CloseWasHeld: false, and the amounts stay 0m as before. Other publishers of this payload probably need the same rename, so I'll search for remaining LineDelta uses.